The property-grid swatch for a texture back colour is drawn in the wrong place. It is drawn at the top-left corner of the graphics surface instead of inside the rectangle the grid passes in. This happens whenever those bounds do not start at 0,0, so the preview can spill outside its cell. Texture swatches should fill exactly the given bounds, the same way solid swatches already do.

In BackColorSelectEditor's PaintValue, the texture branch replaces _rect with a new Rectangle at 0,0 that keeps only the bounds' width and height. It then calls DrawImage to stretch the whole TextureImage over that rectangle. The solid path probably uses the real bounds, which is why a solid swatch looks right while a texture one sits at the origin. The fix is to drop that reassignment and stretch the image straight into _rect. I will also cut the comment down to what still holds: the whole image is stretched over the bounds, and wrap style, scale and alpha are still ignored. I considered translating the graphics transform instead, but it adds nothing, because DrawImage already takes a destination rectangle. The empty-image case still exits early and is not touched.

The existing test uses bounds at 2,2 and only checks a pixel inside and one far corner, so it could not catch an origin shift. I will move the bounds to 4,4 and run both a solid and a texture value through the same editor. For each, I will check that a pixel at 6,6 is red, and that 0,0 and 16,11 stay transparent. The 0,0 and 6,6 checks are the ones that fail with the old texture code. The texture comes from RedYellowImage, and I need to confirm its top-left area is red, so that 6,6 maps to red after stretching.